In ToBgr32, the pixel buffer is named argb, but the bytes are written in B, G, R order and the fourth byte of each pixel is left at zero for Bgr32. The name misleads readers about the memory layout. It should be renamed to describe the buffer accurately, with no change in behaviour.

ToBgr32 allocates Width * Height * 4 bytes. For each pixel it converts the IPT value to XYZ (D65) and then to sRGB. It writes B8, G8 and R8 at offsets 0, 1 and 2, leaves the fourth byte at 0, and passes the buffer to BitmapSource.Create with PixelFormats.Bgr32 and a stride of Width * 4. The local is called argb. That suggests alpha-first ordering with a meaningful alpha byte, which is the opposite of what happens. Someone reading the name could "fix" the offsets to match it and break the output.

A neutral name, pixels, fits best. It does not restate the channel order, which the comments and the pixel format argument already carry. Calling it bgr would be accurate too but would duplicate them. The change is purely local, so nothing outside this method is affected. Existing tests of the output bytes should pass unchanged, and no new test is needed.